After the fault detection user configuration is saved through the upsert command, the configuration query keeps returning the old cached value for up to five minutes. Someone who edits the settings and reloads them sees their change appear to be lost, and fault detection runs on stale settings in the meantime. A save through the upsert should be visible on the very next query.

The query handler looks up a single fixed cache key, FaultDetectionUserConfigurationKey, in IMemoryCache. On a hit it returns the cached configuration without going to the store, and the entry lives for five minutes. Nothing invalidates it, so a save made through FaultDetectionUserConfigurationUpsertCommandHandler, whether an insert or an UpdateAsync, stays hidden until the entry expires. The fix is to have the upsert handler take IMemoryCache in its constructor and remove the entry once the store call has completed. The next query then misses the cache and reads the saved row. I remove the entry rather than writing the request's configuration into the cache, because the handler returns the request object, and fields set during insert may not be on it. Caching that object could put an incomplete value in the cache. To share the key without copying the string, I make the constant internal on the query handler and reference it from the command handler.

Saves made by any path other than this command still wait for expiry, and the comments need to say so. The container probably already registers IMemoryCache, since the query handler uses it, but that is worth checking. A test should run a query to prime the cache, run an upsert, then run another query and check that it returns the new value from the store.